The helper that turns an HTTP status code plus an anonymous object into a response is being moved off the shared controller base class so any controller can use it. Every controller's error handling must keep compiling and behave exactly as before: the same status codes and the same JSON body shape for domain errors and unexpected exceptions.

In this controller, both actions catch a KeepException and return NotFound for a missing object. Every other domain error goes back as 400 with an anonymous body of type and message. A general Exception, such as one thrown while parsing an ObjectId, is also returned as 400, with the exception's type name and message. These calls to StatusCodeWithContent are unqualified, so they rely on the helper being an inherited instance member. Once it probably becomes an extension method on the controller, the unqualified calls stop resolving, because C# only binds extension methods through an explicit receiver. I qualify each call with `this.` and leave the arguments alone.

I could keep a protected forwarding method on the base class instead. That would leave two entry points and defeat the point of moving the helper. I do not want to normalise the body shapes either. This file uses lowercase type/message, while other controllers use Error/Message, and unifying them would change the API contract for clients. The other controllers need the same qualification, and their nearby edits (Permission.Read, WebApiAppKey, DomainModel.GrantTypes) still need a look. Tests should check three things: ObjectNotFound gives 404, any other KeepException gives 400 with the error kind and message, and an unexpected exception gives 400 with its type name and message.